The file browser in the articles module shows a date column for every folder and file, but that date is the last access time and not the last modification time. Because simply browsing or opening a file can change its access time, the column says little about when the content actually changed, and it shifts unpredictably. Users expect the familiar "date modified" meaning. The listing should show each entry's last write date for both subdirectories and files. The tests should check this against a known modification date, not today's date.

When the list is filled, each subdirectory row gets its prefixes, its type and subDir.LastAccessTime.ToShortDateString(). Each file row gets an empty prefix column, its type and file.LastAccessTime.ToShortDateString(). Access time is the wrong attribute for a "when did this change" column. It also depends on how the filesystem is mounted and whether something has just read the entry. That is probably why the Issue8Tests assertions only pass by comparing against DateTime.Now, since everything in the fixture is freshly created. I am switching both places to LastWriteTime. This keeps the same ToShortDateString formatting and leaves the other subitems alone.

The tests are the harder part. If they keep comparing against today's date, they cannot tell access time from write time, because both are "now" for a file created in the constructor. So in the constructor I set a fixed write time, 2 January 2020, on A.JPG and on the FOTO directory, and compare the rows against that date's short string. One ordering detail matters. Creating the STARE subdirectory under FOTO bumps FOTO's write time, so Directory.SetLastWriteTime has to run after Directory.CreateDirectory. The data field's initializer moves into the constructor after Start(), probably so it uses whatever culture Start sets up, and the expected date gets the same treatment.

Both Wiersze assertions need the new date: the initial listing and the row after prefixes P8A and P8B are added. Adding prefixes writes to the database, not to the folder, so FOTO's write time should stay at the fixed date. That makes the second assertion a useful check that the column reflects the filesystem and is not recomputed from the current time. Whether any other test or code still relies on access time needs a look.